Several source files in the CAD manager carry using directives for namespaces they no longer reference, such as DatabaseMapping, FieldData, GeotechnicalProfileSettings, Helpers and Surfaces. These unused imports clutter the headers, hide the files' real dependencies and trigger analyzer warnings. They should be removed with no change in behaviour.

This file's header imports Cydaria.HoleBASESI_CAD.Manager.DatabaseMapping, FieldData, GeotechnicalProfileSettings, Helpers and Surfaces. Nothing in the body seems to use any type from them anymore. They are probably left over from code that was moved or deleted. The same pattern shows up across the Profiles, Strips, COGOPoints and other manager files, so I am cleaning them all in one pass. I am not reorganising imports or touching behaviour. I keep ACADObject, Settings, Style, Classification, the IOC import and the ModelNames alias, because the file still appears to depend on them.

The main risk is an extension method or a type reached only through one of the dropped namespaces. In that case the compiler catches it rather than the runtime, unless another imported namespace defines an extension method of the same name that the call then binds to instead. The check that matters is a clean build of the whole solution with no new errors. Existing tests should then pass unchanged, since no logic moves.